Construction stages for placed buildings are unreliable. Each stage swap, and the final spawn of the finished building, fires only when the countdown happens to land in a very narrow time window. On slower frames the countdown can step right over a window, so a stage never advances or the finished building never appears. On fast frames it can land in the final window more than once and spawn duplicates. Both the plain and the terrain placement paths should advance through every stage exactly once at each threshold, whatever the frame rate.

Both the buildHere and buildThere paths count myTimer down by Time.deltaTime while it is above 0. They then test whether the timer sits inside a band from the threshold up to 0.02 above it, at 48, 36, 24, 12 and 1. The first four bands only move construction pieces between position1/rotation1 and constPos/constRot. The band above 1 does more: on the plain path it parks construction5 and clears nowBuilding and sets notBuilding, and on the terrain path it instantiates bTerrain with rotation2 and tBuilding with rotation1.

The fault is that whether a band is hit depends on frame time. Any frame with a deltaTime larger than 0.02 can carry the timer from above threshold+0.02 to below the threshold in one step, and the band is skipped. On the plain path the "myTimer <= 1" check then ends the sequence with no building ever made. At high frame rates the opposite happens. The timer can sit between 1 and 1.02 for several frames, and since the end check needs the timer to be at or below 1, the final block runs again each of those frames. That instantiates the building, or on the terrain path the ground piece and the building, several times. The existing comment already notes that the swap may run on more than one frame, but the final block does instantiate.

I want each stage to fire on the single frame where the timer crosses its threshold. I'll capture myTimer into a local prevTimer before the decrement and fire when prevTimer is above the threshold and the new value is at or below it. This fires exactly once per crossing no matter how large or small the step is. Widening the band would only trade skipped stages for more duplicates. Per-stage "done" flags would also work, but they need new fields and resetting wherever the timer is restarted. Crossing detection needs nothing outside the block.

Edge cases: a single huge frame may cross several thresholds at once. Each check is independent and they run in descending order, so all the swaps happen in the right sequence in that frame and the final transforms match a normal run. A timer that lands exactly on a threshold fires that frame, and on the next frame prevTimer equals the threshold, so it does not fire again. When the timer has reached 0 it is no longer decremented, prevTimer equals myTimer, and nothing fires. Starting from 60 still gives five stages of about 12 s each.

The same replacement has to be made in both paths, and the comments that talk about windows need rewording to describe a single crossing. The "myTimer <= 1" end check on the plain path stays as it is. I should still look at how the terrain path ends its sequence after the final stage, and at wherever the timer is set back to 60 for the next building. A restart from 60 will cross every threshold again, which is what I want.

A test should drive the update with fixed deltas and count events. With a delta well above 0.02, say 0.05, every stage should swap and exactly one finished building should appear (bTerrain plus tBuilding on the terrain path). With a tiny delta, say 0.001, there should still be exactly one instantiation and each swap should run once. A run with a single very large delta that crosses several thresholds should end with the same transforms as a normal run.